In the patient registration multiple-item grids, columns backed by a plain list (not a table lookup) show the stored internal number instead of the readable name. For example, the Medicare eligibility grid shows a raw number in the plan-name column (AGGMCPN) rather than the plan, such as AETNA. Users cannot tell which plan an eligibility period belongs to without opening it. List columns in these grids should display their names just as lookup columns already do. The Medicare edit tests should check the plan column and seed a plan on eligibility records.

ConvertLookupColumns walks the sub-definition rows of a multiple-item grid. For each one whose CODE_TYPE is "T", whose TABLE_LOOKUP is "Y" and whose CODE exists as a grid column, it takes the loaded "IEN<FS>NAME" pairs. Each pair goes into that column's value list, and the row keeps only the IEN, so the grid displays the name. Any "T" column whose TABLE_LOOKUP is not "Y" is skipped. These are the list-type columns, and they reach the grid with the loaded value left as it came in.

That skip is the cause of the problem. The Medicare eligibility plan-name column, AGGMCPN, is a "T" column driven by a list rather than a table lookup. It therefore never gets a value list, and the grid shows the raw value instead of a plan name such as AETNA. The data and the definition are fine. The conversion is just too narrow.

The simplest fix is to drop the TABLE_LOOKUP condition so that every "T" column present in the grid is converted. I will also update the summary comment to say it covers lists and lookups. I could instead add a separate branch or helper for list columns. That only pays off if lists arrive in a different shape. I am assuming they are loaded in the same "IEN<FS>NAME" form, so one code path fits both. I still need to confirm that assumption for the list columns used in these grids before relying on it. If some list column arrives without the FS separator, the conversion has to leave that value readable rather than mangling it, so I will check how the body handles a pair with no separator. Empty cells also need to stay blank rather than producing a stray value-list entry.

I also have to check that the tests still print what they mean to. The Medicare scenario prints rows through the Rows helper, so I will pass AGGMCPN as an extra column to each of the AFTER ADD, AFTER EDIT and AFTER DELETE outputs. The expected strings then carry a trailing field. The Jan 01, 2024 PART B row has no plan, so it ends in "PART B " followed by the separator. The Mar 01, 2020 row shows AETNA after its coverage, both as PART A after the add and as PART C (ADVANTAGE) after the edit. That AETNA value depends on the seeded Mar 01, 2020 record carrying a plan, and I will confirm that it does. The delete expectation keeps only the PART B row with its empty plan field.

In the other scenario that seeds data directly, the Medicare Eligibility record is seeded with only AGGMCESD and AGGMCCOV. I will add AGGMCPN=8 to that seed so the record carries a plan as real data would. Any later assertion in that scenario then exercises the list-column path. I need to check that 8 is a valid entry in that list.

The tests should pin down three things. The plan column shows the name rather than a number. A blank plan stays blank. The conversion keeps working through add, edit and delete, so the value list is not lost when rows are reloaded. The existing assertions about the CLOSED state and the STORED record must keep passing unchanged. They confirm that broadening the conversion does not change what gets saved, since the row still holds the IEN.